The proxy classes have private release helpers named ReleaseUnmanagedResourcesImpl1 and ReleaseUnmanagedResourcesImpl2. The names don't say which one runs on explicit Dispose and which on finalization. Rename them so the cleanup path is obvious to readers, with no change in behavior.

In PointLocationOnCurveProxy, ReleaseUnmanagedResourcesImpl1 calls ReleaseUnmanagedResources(true). It is invoked inside a try on the explicit dispose branch. ReleaseUnmanagedResourcesImpl2 calls ReleaseUnmanagedResources(false) on the other branch, where a comment notes the weak reference is left to its own finalizer. SketchProxy has the same pair, though its finalize branch also wraps the call in try/finally. The numeric suffixes hide the one thing that matters about each helper, which is whether it runs on the disposing path. I'm renaming them ReleaseOnDispose and ReleaseOnFinalize. I'm keeping them as separate helpers rather than inlining ReleaseUnmanagedResources(bool) at each call site, so every proxy keeps the same shape.

The methods are private, so only their own call sites in each class need updating. Other proxy classes probably use the same pattern and still need a look so the naming stays consistent. Since this is purely a rename, tests should only confirm that disposing a proxy still passes true and that finalization still passes false.